Every caller that presses the mouse button through the scripting commands has to remember to hold it for a couple of frames before releasing or moving. This is repeated in tap, drag, down and the click fallback, and it is easy to forget in new commands. The timing knobs are also publicly writable, though nothing should change them at runtime. The hold should be built into the press itself, and the timing values should be fixed.

Right now Down only points at the world position and calls Host.SetMouseButton(true). Each caller then runs Step(2) itself: the "tap", "drag" and "down" commands do, and so does the path that clicks a GameObject with no button component, which presses at go.transform.position and then calls Up. So the two-frame hold is really part of what a press means, but it lives in four places. I'll move Step(2) into Down, drop it from the callers, and document on Down that the button is held for two frames. The timing for these four paths stays exactly the same. Any other callers of Down in the rest of the file still need a look, because they gain a hold they may not have had, or they may now step twice.

settleFrames, maxSettleFrames and dragSteps are public static mutable fields. I'll make them private consts, keeping the values 60, 600 and 10. Anything outside this class that assigns or reads them, such as tests or a host, probably has to change along with this. A test should check that tap, drag and down each advance exactly two frames between press and the next action, and that the fallback click does the same.